Access to the service factory and to translated text is inconsistent across the codebase. The same repository, message-box and translation lookups go under several different names (haeSana, hakeUIString, annaKieliteksti, GetTranslation, annaAsiakasDAO, GetRepository and so on), which makes the code hard to read and maintain. Callers should use one consistent, English-named set of accessors, and behaviour should stay exactly as it is.

In this file, `AvaaAsiakaskortti` and the fill-in path that runs when `Teksti5` is non-empty both get an `ICustomerRepository` from `ServiceFactory.GetRepository()`. The duplicate-ID notice reads its caption and text through `Translator.haeSana`. Other files reach the same things through yet other names: `annaAsiakasDAO` returning `CustomerRepository2`, `annaVirheKortti`, `annaViestiboksi`, `hakeUIString`, `annaKieliteksti`, `Localizer.GetTranslation`. The cause is naming drift, not a behaviour bug.

I'm settling on `ServiceFactory.GetCustomerRepository()` returning `CustomerRepository2`, plus `CreateMessageBox` and `Translator.Translate`. I could keep the interface type and just rename the getter. But the other callers already hold `CustomerRepository2`, so matching that avoids two repository shapes. I still need to check that `CustomerRepository2` exposes `haeHenkilotunnuksella` with the same `(string, int, int)` signature used here with `0, 7`. The calls keep their arguments, section keys and ordering, including `Show()` being called before the search form is built. Every other caller of the old names needs updating too, and I still need to check whether the old names can be dropped. A test should pin that the translation keys resolve to the same strings as before, and that a lookup by henkilötunnus returns the same matches through the new repository.